The dynamic window controls have a misspelled internal method, UpateLangue, on the user-control container and on DynamicLabel. There are also leftover names from an older naming scheme, such as handlers called CustomLabel or CustomBouton, and a FindButton lambda whose variable is called "label". The names should read correctly and match their types. Behaviour must not change, so later maintenance and searching are not confused.

In this file, UpateLangue(string langue) does nothing when the language is empty. Otherwise it calls UpateLangue() on each DynamicLabel among configControls and recurses into each nested DynamicUserControl. FindLabel and FindButton store a FirstOrDefault result in a temporary IConfigControl and then cast it. In FindButton the pattern variable is called "label" even though it matches a DynamicButton. None of this is a bug, just misleading naming.

I'm renaming the method to UpdateLangue here and updating both call sites. That is only safe if DynamicLabel's parameterless UpateLangue and the grid's Langue setter, which also calls both, are renamed at the same time, so those files change too. The method is internal, so no outside callers should exist, but I still need to search the project for other references. In FindLabel and FindButton I return the cast expression directly and rename the pattern variable to "button". I keep the explicit cast and do not switch to "as". The predicate already guarantees the type, so either would behave the same, and a null result still casts to null. The same cleanup covers the event-handler renames in the other controls. No test is needed beyond a build and a quick check that switching language still refreshes labels in nested user controls.